When a bulk purchase sheet comes in without row numbers, validation errors point at the wrong rows. The fallback counts only rows accepted so far, not each row's place in the sheet. After an earlier row fails, later errors cite a lower number than the real row. Errors should name the row's actual position, so the third row is row 3.

Right now, when `row.RowNumber` is not positive, `rowNo` falls back to `resolved.Count + 1`. That only counts rows that have already gone into `resolved`. A row that fails, for example one whose trimmed `ItemReference` is empty and gets a `BulkPurchaseRowError`, probably never increments that count. So the next row without a number reuses the same number, and every error after it shifts downward. The user then looks at the wrong line of their sheet.

I'll keep a position counter local to the loop and increment it at the top of each iteration, before anything can bail out. The fallback then equals the 1-based position whatever earlier rows did. Numbers the caller supplies and that are positive still win. Using `IndexOf` or switching to an indexed loop would also work, but a counter is cheap and keeps the `foreach`. A test should send several unnumbered rows with an invalid one first and assert that the later error carries its true position, such as 3.